When a report's attributes or the signed-in user's details contain characters like an ampersand, a less-than sign or a double quote, the report request XML built on submission is malformed. The report then fails to run, or its attributes are cut short. This happens with a display name such as "Sales & Returns" or a facility name with quotes in it. The values on the root Report element should reach the report exactly as written, whatever characters they contain. Every report with such names should run normally, with no need to rename anything.

When the report is submitted, the method that puts the results together builds the request root by string concatenation into sbXml. It copies DisplayName, DisplayMode, SecurityName, TypeDisplayName, TypeSecurityName, ModuleName and ClassName from the attributes of BaseDoc's /Report node. It then adds FacilityName, UserName, FacilityID and TimeZone from the SecurityContext held in Cache. Each value goes straight between double quotes, and the comment above says so plainly: no escaping. An attribute value read from BaseDoc through SelectSingleNode(...).Value comes back already unescaped. A DisplayName written as "Sales &amp; Returns" in the source XML therefore arrives here as a bare ampersand and ends up as a bare ampersand in the output. The same happens with a quote, which closes the attribute early, or with a "<". The security context strings are plain .NET strings, so the same thing applies to them.

I want one place to turn a value into text that is valid inside a double-quoted attribute. Then every one of the eleven attributes passes through it the same way. System.Security.SecurityElement.Escape already handles <, >, &, " and ', which covers both quote styles. It needs no new dependency. I'll wrap it in a small private static helper that takes object and runs the value through Convert.ToString first. I want it to take object because FacilityID, and maybe TimeZone, may well not be strings. Concatenation used to call ToString on them implicitly, and Convert.ToString keeps the text roughly the same while letting the helper take any type.

The code also suggests another route: build the root with XmlWriter or an XmlDocument and let it handle escaping. I'm not taking that route here. The rest of the method goes on to append each control's GetResult fragment as raw text into the same StringBuilder. Switching the root to a writer would mean reworking how those fragments are joined in. That is a larger change than the bug needs. Escaping at the point of insertion keeps the output shape identical for values that never had special characters.

On edge cases: null is the one I checked. Concatenating a null string gave an empty attribute before. Convert.ToString on a null object returns an empty string, and Escape passes an empty string through unchanged, so that case still produces an empty attribute. Values with no special characters come out byte-for-byte the same. Because Escape also turns an apostrophe into &apos;, any reader that parses the request will see the original apostrophe. Code that matches on the raw request text would see the entity instead, and that probably needs a look. Whatever reads this request on the receiving side is presumably a normal XML parser, so it will unescape the entities and get the original text back.

The comment above the root construction has to change, since it states that values are inserted with no escaping. I'll reword it to say they are escaped as attribute text. The fragments returned by each control's GetResult are outside this change. Whether they escape their own values still needs checking separately.

A test should build a BaseDoc whose DisplayName and ClassName contain an ampersand, a double quote and a less-than sign. It should give the security context an OrgUnitName and UserName with similar characters and a non-string OrgUnitID. It should then check that the resulting request parses as XML and that each attribute reads back equal to the original value. A second case with plain values should confirm the output matches what was produced before.